When a scene has no "rotator" object, the rescale script throws on the rotator lookup, even though the rotator is meant to be optional. A scene without a rotator should rescale normally, skipping only the rotator's ratio update, instead of failing.

Right now the method finds plane111 and invokes meshscale on its Bendmod2. Then it calls GameObject.Find("rotator").GetComponent("ObjectRotator") in a single expression. The existing `if (o)` guard is meant to make the rotator optional. But when Find returns null, the GetComponent call throws before the guard is reached, as the current comment itself admits. So the optionality only covers a rotator object that exists but has no ObjectRotator component.

I'll keep the Find result in a local GameObject and only call GetComponent when it is truthy, otherwise using null. The existing `if (o)` check then covers both cases, and setRatio is invoked only when the component is really there. The plane111/Bendmod2 lookup stays strict, since the comment says that call needs them. TextureManager's OnLevelWasLoaded has the same chained lookup and gets the same guard. A test should load a level without a rotator and check that rescaling runs without an exception and still calls meshscale.